The main window's "Charges à payer" has no test showing it uses the rates of the receipt's own activity. The sale helper in the screen tests always records sales of goods (BIC1) and is private, so another test class cannot record a services (BIC2) receipt and check that its higher social charge and tax rates are applied.

In the screen tests, AddSale is a private static helper. It records a receipt through TelriTro.Journal.Add and always passes Micro.Activity.Type.BIC1. That works for the dashboard tests, which only need some sale. I now want a test in another class that records a BIC2 sale of 1 000 €, refreshes fMain and reads Lab_Tax_Monthly. It should show 21,2 % plus 1,7 %, which is 229, and not the goods rates of 12,3 % and 1 %. The helper cannot do that today: the other class cannot reach it, and the activity cannot be chosen.

My plan is to make AddSale internal and add an activity parameter that defaults to BIC1. Existing callers then keep their behaviour. I prefer this to copying the long Journal.Add call into the other class, because that would let the two copies drift apart. The new test should pin the exact currency-formatted amount, so that a mix-up of goods and services rates fails it.